The Vector3 position catcher never seems to finish. Because it only approaches its target, the position is never exactly equal to it, so the chase keeps running. It should count as arrived once it is close enough. Calling Start while an update is already in progress should also not launch a second update coroutine.

At the moment IsReachPoint in the generic base compares the target to the value with target.Equals(updateValue). That works for discrete types, but the Vector3 subclass gets its value from transform.position and moves it toward the target a step at a time. Exact equality may never hold, so the UpdateCatcher loop probably never sees that it has arrived. Rather than changing the base check for every type, I'll make IsReachPoint virtual and override it only in the Vector3 subclass. The override treats a squared distance below 0.0001f as reached, which means about 0.01 units, and it avoids a square root. Other subclasses keep exact equality.

Start also calls StartCoroutine("UpdateCatcher") whenever target is non-null. If an update is already running, that starts a duplicate, so I'll guard it with !isUpdating. I still need to check where isUpdating is set and cleared. Tests should check that a Vector3 chase stops within the tolerance and that Start does not begin a second coroutine while one is running.